The constructors and verification methods across our record-checking classes all take single-letter parameters named `c`. In one place `c` is the shared cache manager; in another it is the PMSI record being checked. Someone reading `VerifyRecordAsync`, `VerifyWithFusionAsync` or `SubmitAsync` has to scroll up to learn what `c` is, and the two meanings are easy to mix up. Please give these parameters descriptive names that say what they hold, in the router, the UM loader and the IVG submitter, and consistently in the sibling verifiers. Behaviour must not change at all.

Today every one of these classes has a constructor of the form `(ICacheManager<object> c)` that stores the argument into a `cache` or `cacheManager` field and then builds its `Controles` instances from that field. Each also has an async verify method taking `(IFichPmsi c)` that tests `c` against one or more raw record types. In `PmsiRecordRouter.VerifyRecordAsync` that is a chain of three `is` checks for the medication, ATU and cancer-medication raw records. `UmReferenceLoader.VerifyWithFusionAsync` and `IvgRecordSubmitter.SubmitAsync` each check a single type. So `c` means two different things, and only the type in the signature tells them apart.

This is purely about readability, so I only rename identifiers. In this file the constructor argument becomes `cacheManager`, since the field it feeds is `cache`. The record argument becomes `fichPmsi`, after its interface `IFichPmsi`. I leave the pattern variables (`fichCompMedMcoDgfRaw` and the others) alone, because they already have descriptive names. I also keep the `converter`/`converter2`/`converter3` locals and the method bodies untouched. Tidying those is a separate concern, and mixing it in would make this harder to review as behaviour-neutral.

The sibling classes need the same treatment so the codebase reads consistently. These are `RssVerifier`, `PieVerifier` and `PorgVerifier`, plus the `DatexpCacheLoader`, `DatexpDmCacheLoader` and `SpecificMethods` loaders. There is one wrinkle. Several of those loaders store into a field called `cacheManager`. If I named their parameter `cacheManager` too, `this.cacheManager = cacheManager` would still compile, but the field and parameter would share a name. So in those classes I name the parameter `cache` instead, and the rule is simply that the parameter name differs from the field it initialises. The record parameter is `fichPmsi` everywhere. Where XML docs carry `<param name="c">`, I update them to `fichPmsi`, or the documentation warnings will start firing. The summaries in this file describe behaviour rather than naming the parameter, but I should still check the other classes for any remaining `c` in param tags.

The one way a rename can break callers in C# is named arguments. Any call written as `VerifyRecordAsync(c: record)` or `new PmsiRecordRouter(c: cache)` would stop compiling. I need to search the solution, including test projects and any reflection-based wiring that might look parameters up by name, for `c:` usages against these members. Positional callers are unaffected. Overload resolution does not change, since no types move. The `await ... ConfigureAwait(false)` calls, the fallback that returns a default `VerifStatus` for unmatched record types, and the constructor order stay exactly as they are. In `UmReferenceLoader`, that order is encoding, then cache, then controls, then the FINESS and TypeUm reference loads.

Since no logic moves, a test should pin down behaviour that must survive, not the names themselves. For each verifier, passing a record of the handled type should still run the controls. Passing an unrelated `IFichPmsi` should still return a default `VerifStatus` without touching the controls. For the router, each of the three record types should reach its own control set. A build of the whole solution is the real check for the named-argument risk.

If anything fails after the rename, it will be a compile error and not a runtime difference. That is why I am comfortable doing all the classes in one pass rather than staging them.